The deer-spawn tweaking code is hard to read. In the loop that rewrites herd size, spawn chance and local cap, and in the helper that writes the before/after log line, each spawn-list entry is called just `c`, which tells a reader nothing. Where one deer in a herd is swapped for a predator, the prefab being swapped in is held in a variable called `pack`, which suggests a wolf pack or a group rather than a single predator prefab. Please give these values names that say what they hold. Spawning behaviour and log text must stay exactly the same.

The class walks every spawn list in the spawn system. It skips null lists and any entry whose prefab is not the deer template. For each matching entry it saves the stock group size max, spawn chance and max spawned in `Was`, keyed by the entry object, and only does so the first time it sees that entry. Then it sets the herd size, scales the chance and cap by the configured factors (each with a floor of 0.01), and logs the result through `Describe`. Later, once per herd member, it rolls `MemberChance`, or forces the swap from member `Forced` onward. On a hit it fetches the predator prefab from `Vorehalla.Dev.Deer.Ensure`, puts it in the entry's `m_prefab`, and keeps the old prefab in `_restore`.

Nothing is broken. The problem is only naming. `c` is used for a `SpawnSystem.SpawnData` in the loop and again as the parameter of `Describe`, so a reader has to look up the type to know what is being changed. `pack` is worse than vague, because it points toward a group of animals when the value is the one prefab standing in for a deer. The neighbouring methods already use descriptive names (`spawner` in `Opened`, `critter` in the swap and in `After`), so these two names are the odd ones out.

I'll rename `c` to `entry` in both the loop and `Describe`, since each one is a single entry of a spawn list. I'll rename `pack` to `predator`, which matches the comment next to it and the wording of the log message. I could add comments and keep the short names, but the loop body uses the variable on almost every line, so a clear name does more good. I'm leaving `spawner` and `critter` alone to keep this change small, even though all three names describe the same kind of object.

This changes no behaviour. `Was` is keyed by object reference, so the local's name has no effect on lookups. The null checks, the `Mathf.Max` floors, the `Mathf.CeilToInt` on the cap and the `_taken` guard stay the same. The one thing outside the method bodies is the parameter name of `Describe`, which is public. A caller passing a named argument `c:` would stop compiling. Probably nobody calls it that way, but I'll search the project for callers of `Describe` before finishing.

A test, or a quick manual check, should show that a world load logs the same "Deer spawn:" lines, with the same herd, chance and cap values before and after the swap. It should also show that the predator replacement and the later restore of the original prefab still happen once per herd. Compiling cleanly is most of the proof here. Comparing the log output before and after the rename covers the rest.